Channel (S4) sections come out wrong along beams: the flange width and the overall depth seem swapped. A channel entered with a given depth and flange width should be drawn with those dimensions the right way round, so the 3D view matches the profile table.

In the S4 branch, MDrawCSectionAlongBeam is called with beam.Bf, beam.D, beam.Tf, beam.Tw. The comment right above it says the callee's parameters are named d, bf, tf, tw. So the flange width lands in d and the depth lands in bf, and every channel is drawn with its web and flange sizes exchanged. The thicknesses already line up. The fix is to pass beam.D first and beam.Bf second, matching the callee's order. Once the call is correct, the comment only described the mismatch, so it goes. I could instead reorder the callee's parameters, but other call sites probably depend on them, and those would still need checking.

A test should pin this down in a rendered view. It should add an S4 profile with clearly unequal D and Bf, assign it to a beam, and render it. Then it should check that the section's pixel extent matches D along the depth direction and Bf across it.